The callers of IsActionAllowed in the scanner screens name its two ref outputs inconsistently and often misleadingly. This file calls them hasSharLock and hasOtherLock. Other files use flag and flag2, ThisActionAllowed and PendingActionAllowed, or lAllowMultiThread and lIsActionAlreadyExists. In several places the name says the opposite of what a true value does: ThisActionAllowed being true actually blocks the action. Readers cannot tell at a glance why an edit gets cancelled. The goal is for every call site to describe the two outputs the same way and accurately, with no change in behavior.

In this file, three grid-editing handlers call IsActionAllowed: the user comment (TAction.ChangeUserComment), the eliminated SQL (TAction.ChangeElimSQL) and the schema (TAction.SetSchema). Each one passes two bools by ref and sets e.Cancel when the first comes back true. The second is filled in but never read. The first is named hasSharLock and the second hasOtherLock. That suggests lock bookkeeping, which is not how the surrounding code reads it. The comment in the ChangeUserComment handler even explains the decision in terms of "shared lock" versus "other locks".

From the other call sites I can infer what the flags mean. In the scan loop, a false first flag lets the job be queued as WaitingForScan. A true second flag there means the job is already scanning or waiting. So the first flag is best read as "this action is refused because it conflicts with a concurrent one", and the second as "this action is a duplicate of one already pending". Calling them isConcurrentActionError and isDuplicateAction says what a true value means at the call site. I'm renaming rather than changing IsActionAllowed's signature or return value. Reworking the method would touch its implementation and every caller's control flow, and I only want clarity here.

The rename has to be applied the same way in the other scanner files: the flag/flag2 pair, the ThisActionAllowed/PendingActionAllowed pair, and the lAllowMultiThread/lIsActionAlreadyExists pair. The scan loop uses local-variable l-prefixes, so it gets lIsConcurrentActionError and lIsDuplicateAction. Its comment also needs rewording so that the negated condition still reads correctly. In this file, I'll update the ChangeUserComment comment to say that only isConcurrentActionError decides, and that a silent duplicate refusal does not block the comment change.

This is purely a rename, so behavior must not change. The ref argument order stays the same, every "if" still tests the first flag, and the scan loop still tests the negation of the first flag and then of the second. A test should confirm that each of the three handlers still cancels the edit exactly when the first output is true, and that a true second output alone does not cancel it.